The address of KuCoin's historical-data archive is hard-coded as a literal in two places in the client: once where the download URL for an archive object is built, and once where the URL for listing the archive index is built. Nothing can point those requests at another location, such as a mirror or a local test server. The separate archive data builder also talks to the same bucket and should not keep its own copy of the address. I want one shared, overridable setting for the archive location, with today's address as the default so current behaviour does not change.

Two static helpers build archive URLs. The object builder escapes the key with Uri.EscapeDataString, turns "%2F" back into "/" so the path segments stay separate, and prepends the host literal with a trailing slash. It has an early branch that returns the key unchanged. BuildKucoinArchiveIndexUrl builds a query from the prefix and cursor. The cursor goes in as continuation-token when useListType2 is set and as marker otherwise. It then prepends the same host literal followed by "/?". Because both strings are baked in, the archive location cannot be configured, and tests cannot send these requests anywhere else.

I'll use a public static ArchiveBaseUrl property, declared without a trailing slash in the partial file that holds the client's constants and shared state. Its doc comment says it is shared with KucoinArchiveDataBuilder. I'm choosing a static property over a constructor-injected instance field because both URL helpers are static and the archive builder needs the same value without holding a client instance. Each helper then appends its own separator: "/" before the escaped key, "/?" before the query. That gives exactly the URLs produced today when the default is left alone. The escaping, the slash restoration, the early return of the key and the cursor handling all stay as they are.

The main edge case is someone setting the base with a trailing slash, which would produce a double slash. I'm not normalizing it here. The doc comment and the default show the expected form, and I should probably check that the archive builder joins paths the same way. Because the property is static and mutable, any test that overrides it must restore the default, or other tests will see the wrong host. This file also carries many using directives it no longer needs: the chart enums, cache, JSON converters, the kline extensions, several request and response sub-namespaces, the job scheduler, configuration and trade manager namespaces. I'll drop them. Other partials of the client are being trimmed the same way, and the archive builder needs switching over to the shared property.

Tests should check three things. First, with the default, both helpers produce the same URLs as before, including a key that contains slashes and one that needs escaping. Second, with an overridden base, both the object URL and the index URL start with the new base, and the marker and continuation-token forms still come out correctly. Third, the property is restored after each test.